Several everyday user actions have no unit tests. Taking a number of assets of one type with a return date, asking for more assets than the type has, handing an asset to another user with and without the ProxyTransfer privilege, and SendEmail are all unchecked. A regression in check-in creation, in policy enforcement, or in mail delivery would go unnoticed until someone hits it in use. I want tests that pin these behaviours down: who is responsible, where and when the check-in happens, which exceptions come back, and that an email actually lands where the test configuration sends mail.

The user test class already covers availability queries, ending with the test that checks which assets are available now and which only later. Nothing calls the count-based TakePossession overload, TransferPossession or SendEmail. I plan to add two tests beside the existing ones. Related coverage for approval, cancellation and directory sign-in is going in elsewhere, so this class only needs the possession and email paths.

For possession, I build an AssetType with two assets. Both are checked in to a "keeper" user at a "shelf" location, dated a day ago so they count as available. The taker gets a role whose DefaultPrivilege is RequestTransfer. The keeper starts with no role. The start date is tomorrow and the return date is a day after that. Taking one asset must yield exactly one transfer, with the taker as ResponsibleUser. Its GetNextTransfer must be a check-in back to the keeper at the shelf, exactly at the return time. Asking for 3 when only 2 exist must throw ArgumentOutOfRangeException. I pass null as the return date there so the failure comes from the count alone. Then I have the keeper hand the second asset to the taker. Without privileges this must throw PolicyViolationException. After I add a Role with SystemPrivileges.ProxyTransfer, the same call must succeed and return a transfer whose ResponsibleUser is the taker, not the keeper. Reusing the same asset and start time for both attempts shows that only the privilege changed the outcome.

For email, I don't want to mock SMTP or add a seam to User just for testing. I read the pickup directory straight from the system.net/mailSettings/smtp section through ConfigurationManager. I still need to check that the test App.config sets a specified pickup directory. Otherwise SpecifiedPickupDirectory.PickupDirectoryLocation is probably empty and the test fails for the wrong reason. I create the folder up front, since a missing directory would make delivery fail. Earlier runs leave files behind, so I use a fresh GUID as the subject and search file contents for it rather than counting files. SendEmail may hand the message off without waiting, so I poll up to 50 times, 100 ms apart, and then assert once more.

These tests need new usings for configuration, IO, Linq, Net.Configuration, Net.Mail and Threading. They also lean on DbMgr.Save of the asset type cascading to its assets and transfers. That is how the neighbouring tests persist graphs, so it should hold here as well.